Several gameplay bugs need fixing. The AK-47 plays the M4's shot sound, and the other firing path, probably the M4's, plays the AK-47's. In the sway-control mode the car barely moves forward, because each frame pulls it back toward where it was. After game over, the speed keeps falling past zero, so the car probably ends up rolling backwards. Every hit taken after health drops below zero adds the run's kills to the coin total again, which inflates coins. Each gun should sound like itself, the car should keep its forward progress, it should come to rest at game over, and kills should be paid out once.

I start with the sounds. In the gun-switch block, the "Ak47Gun" case lowers gun4Bullet but plays thirdM4GunShot. In the later firing path, the one that turns on muzzleFlash, the code plays forthAK47GunShot. The two clips are swapped. I swap them back and leave both isSound checks alone.

The forward-movement problem is in the control-mode branch that clamps carXpos to -0.4 and lerps localPosition. Its target is new Vector3(carXpos, y, z), and y and z were cached earlier in Update, before carSpeedCalculation moved the car. So each frame the lerp drags z back toward its old value by smoothTime, and the car only keeps part of the step it just took. One option is to re-read y and z after carSpeedCalculation, but that still runs the lerp on axes it has no reason to touch. The branch only needs to steer sideways, so I build the target from carXpos plus the current localPosition y and z. Only x eases toward carXpos, and forward motion stays whole. A test should check that after one driving frame z grows by the full per-frame step, which the tests probably state as speedTimer / 10.

In carSpeedCalculation, when carCameraScript.isStopEnvi is set, speedTimer drops by 0.18 every frame and nothing limits it. The camera script sets isStopEnvi once isGameOver is 1, so after death the speed goes negative and keeps falling. I clamp speedTimer at 0 in that branch and update the comment to match. The ramp-up branches and the 0.3 cap stay as they are. A test should stop the environment while the car is moving, run enough frames, and check that speedTimer is exactly 0 and z stops changing.

HelthManagment adds totalKillCount to totalCoins on every call where myHealth < 0. Hits keep arriving after death, so the payout repeats. callOnce already guards anchor.GameOverFun, and callOnce is set to false at the end of the block. I move the coin update inside that same guard, so the first fatal hit pays out once and later hits do not. Setting "gameOver" and carCameraScript.isGameOver stays unconditional. That is harmless, since both are idempotent flags. I reword the summary comment to say the kills go to the coins only once. One edge case is worth noting: if callOnce starts out false for some reason, coins are never paid out. Its initial value still needs a look.

For tests, I want one per fix. Fire each gun with sound on and check which clip plays. Check the full forward step in sway mode. Check that speed clamps at zero after game over. Deal several damage calls past zero health and assert totalCoins rises by totalKillCount exactly once while GameOverFun runs once.